Three problems in the single-line slot machine. Loss patterns loaded from the workbook with the plain Default type are never matched against the payline, so those losses never appear. When a losing spin is retried under the RTP-up retry, the player is charged the bet again and gets experience again, and the bet may be scaled a second time. The mystery reveal ignores the seeded PRNG passed in the spin options, so the same seed does not reproduce the same spin. Player balances must be right, and seeded spins must be repeatable for testing.

In the loss-matching code, the branch that calls loss2.MatchesLine(payline) runs only when OptionalPatternType is PaylinePattern. The workbook loader gives ordinary payline losses the type Default; the Classic workbook yields NearHit and Default. So a Default loss never reaches MatchesLine and can never be chosen. The fix is to compare against Default, the value the loader actually produces. I won't rename or remap the enum, because that would change the config format.

The retry path, in both places it appears, decrements options.RTPUpRetry, saves RTP_up_retry_count, and then calls Spin(bet, user, options) again. Its own comment says this reruns the bet scaling, the deduction and the experience award, so each retry charges the bet and grants experience once more. The local bet has probably already been scaled by then, so it gets multiplied again. Skipping those steps inside Spin would mean threading a flag through the whole method. It is simpler to undo the lost spin before retrying. I'll add a helper that adds lostSpin.BetAmount back to user.Credits, removes lostSpin.Result.SpinExp through UpdateResource with a negative count, and then calls Spin with lostSpin.BetAmount / user.BetMultiplier. That gives the unscaled bet, which Spin then scales once. User starts with BetMultiplier at 1, so the division is safe in the normal case, though a zero multiplier would still need a look. Both retry sites should call the helper.

The mystery reveal picks from mysteryPaylines with Rand.Next. That probably bypasses options.PRNG, so a seeded LCG does not fix the reveal. Switching to NextRange(mysteryPaylines.Count, options) routes the pick through the same source as the other draws, probably falling back to the shared generator when no PRNG is given. That is worth checking.

Tests should pin down three things. The Classic workbook's Default loss must be reachable. A retried loss must leave credits down by exactly one bet and experience counted once. Spinning the Mystery workbook twice with the same seed must give the same window and the same reveal.